A company record has no place to store its tax regime code (CRT), its phone number or its logo. Issuing an NF-e and printing the DANFE need all three, so they cannot be filled in from the company today. Companies should persist these values and carry them through to the domain object and the NF-e code that uses them.

The company entity in DataAccess.Entity maps only Id, TimeStamp, Nome, RazaoSocial, CnpjCpf and Ativa. Each property raises NotifyPropertyChanged only when the value actually changes. I am adding three [Column] properties that follow the same pattern. CodigoRegimeTributario is an int that holds a RegimeTributarioVO code and stays 0 while undefined, so a record with no value set still loads. Telefone is compared with an ordinal string comparison. Logotipo is a byte[], and its Equals check compares references, not contents, so assigning a new array with the same bytes will still raise the notification. That is acceptable for a logo.

Other parts move with this. The domain company object gets matching properties, and the repository that builds the entity has to copy the three values across. The state registration entity gains address and NF-e environment fields, and the database tables probably need migrations for all the new columns. A test should round-trip a company with a CRT, a phone and a logo, and check that a record with no CRT reads back as 0.